The modal sign-in window's BeginAuthCallback does not reliably report what happened. When the callback handler accepts the returned URL, callers should get true, and when it rejects it, false. Today, callers can't tell an accepted sign-in from a rejected one by the return value. This matters because code that opens the window decides what to do next from that result.

In AuthCallbackForm, the navigation handler asks ProcessCallbackParameters about the URL. When it returns true, the handler calls OnAuthSuccess, and otherwise it takes the failure branch. BeginAuthCallback is modal and returns a bool once ShowDialog ends. Probably that bool comes from the dialog's DialogResult. Nothing in the accept path sets DialogResult to OK, so an accepted callback can't be told apart from a rejected one. The smallest fix is to set DialogResult = DialogResult.OK right after OnAuthSuccess. That also closes the modal form. I'm leaving the failure branch's handling alone, but it still needs a look to confirm it ends up as a non-OK result. I'll also update the doc comment to say true means the handler accepted the callback.

The test should cover both verdicts. I'll run the form on an STA thread with CallbackUrl set to a local address, wait for the handle, then fire WebBrowser's non-public OnNavigated by reflection through form.Invoke with a callback URL. I'll assert that the thread joins and that the result equals the handler's verdict. Doing it this way avoids depending on a real server.